Team wall messages can currently be created through requests that the wall page itself never issued. postMessage answers a plain GET with the message in the query string, and wallPost takes a form post with no token from the page. Both should accept only POST requests that carry the verification token the cover page hands out. Anything else should be turned away and leave the wall unchanged. A message should land on the wall only when a user actually submits it from the page.

Right now postMessage is marked HttpGet. It builds a message from the request, saves it with da.savePost and returns it as JSON, so a bare URL with message and teamId is enough to write to the wall. wallPost has no verb attribute and no token check. When Session["playername"] is set, it accepts whatever message comes in. The tests follow the same pattern: one fetches /main/postMessage?message=newer as a page, and wallPost is posted with only message1 and teamId.

I'll make both actions HttpPost with ValidateAntiForgeryToken. That is the framework's own mechanism and it ties each post to a page the user loaded. A hand-rolled check or a referrer test would be weaker and duplicate it. The token has to reach the client, so the cover view probably needs to emit the hidden __RequestVerificationToken field. Whatever script calls postMessage or wallPost also has to send it. I still need to look at the view and its script to confirm both. Any other caller of these two actions would break in the same way and needs checking too.

In the tests I'll add a helper that loads /main/cover and pulls the token value out of the hidden input. The existing posts will include it, both in the newest-first wall test and in the player login test. The wall test should also prove that a GET to postMessage and a wallPost without a token leave no trace. The cover page must not match "byget" or "notoken", while "newer" still comes before "older". Using the same client for the cover fetch and the post keeps the token cookie and the form value paired.